The shared poker test helper that plays a match finds the bet button once, before the match starts, and keeps that reference. The user's bet should instead be placed through the bet button on the table's live decision panel. Match-playing tests need to drive the real betting UI reliably, whenever the user's turn comes.

Today the match loop calls Object.FindObjectOfType<BetButton>() once, before any frames run, and reuses that button for every turn: it sets button.decisionInterface.chipBet and invokes the Button's onClick. That lookup is probably fragile. FindObjectOfType usually skips inactive objects, and the bet button can be hidden at that moment. The TableTests shown alongside check panel.betButton.gameObject.activeSelf and fall back to CallClicked, so the button is not always active. A button found early may also not be the one the current turn's panel uses.

I'll drop the up-front lookup. Only when bet(...) returns chips, meaning the user actually acts, I'll resolve the button through Object.FindObjectOfType<DecisionInterface>().betButton. That goes through the panel the table owns, not through a free search for a BetButton. Turns where the callback returns null still just continue, and the frame limit and the OnMatchPlayed handling stay as they are. A test should confirm that a full match played through this helper still finishes with a result.